In the title scene layout, the component that keeps the title theme music in line currently lives on the "Title Scene" object instead of the "Theme-Music" object that owns the AudioSource it controls. It should sit with the music it governs, so the scene's structure stays coherent.

The TitleScene table lists each game object together with its components. Right now "Theme-Music" carries only an AudioSource, and TitleSceneMusicEnforcer is grouped on "Title Scene" next to TitleSceneShadows and OldDeviceDetector. The enforcer clearly concerns the theme music, so it belongs on the object holding that AudioSource. Moving the entry means taking it off "Title Scene" and appending it to "Theme-Music", rather than adding a second copy, so the component still appears exactly once in the scene. "Title Scene" keeps its other two components.

The enforcer probably looks up its AudioSource through a scene search or an explicit reference. With the move it may instead expect the source on its own object, which is likely what the other changed files handle, and that still needs a look. A check should confirm that "Theme-Music" lists AudioSource and TitleSceneMusicEnforcer, that "Title Scene" no longer lists the enforcer, and that nothing else in the table moves.